Many source files in the reports project carry using directives for namespaces they no longer use. This clutters the headers, produces compiler and IDE warnings, and makes it harder to see what each file really depends on. The unused imports should be cleaned out, with no change in behaviour.

This filter form's header imports QuabeLor.Business.Grids, Business.Classes, Business.Eventos, Business.Filiais, Interface.Classes and Interface.Extesions. As far as I can tell, nothing in the file resolves a type or extension method through them. The same kind of leftover shows up across many report files: CalteviaExceptions, ComEx, Hardware.Money, Esquemas and so on. The fix is only to delete those directives. I'm not renaming anything or merging namespaces, because the goal is tidier headers, not a restructure.

The subtle risk is extension methods. Interface.Extesions in particular may supply extensions that a quick read misses. I also need to watch for any type name that would become ambiguous, or stop resolving, once an import goes. I'll rely on the IDE's unused-using analysis plus a full build of the solution, and check each file with that in mind. There is no behaviour to pin down with a test. A clean build with no new errors or warnings is the check.